When I buy several different per-second upgrades, the balloon's damage per second only reflects the upgrade I bought most recently. Earlier purchases of other upgrades stop counting. Every per-second upgrade purchase should add to the balloon's damage so progress isn't silently lost.

Right now, when an UpgradeButtonSec purchase goes through, it increments its own DestroyNumberPerSec counter and then assigns that counter straight onto the shared BalloonChanger.DestroyNumberPerSec. Each upgrade item keeps its own count, but the balloon has a single value. So buying "bird" after "wind" replaces wind's contribution with bird's own tally instead of adding to it. The fix is to increment the balloon's value by one per purchase, matching the per-upgrade increment. I still keep updating the local counter and persisting it through PlayerPrefs under ItemName + "DestroyNumberPerSec". Whatever restores the balloon's value on load probably needs a look so that it sums rather than overwrites.

UpgradeButtonClick has the same overwrite pattern on DestroyNumberMuliplier, so I change it the same way. The tests should cover buying two different upgrades in sequence. After one wind purchase and then one bird purchase, DestroyNumberPerSec should be 2. After the dart click following earlier pin purchases, the click multiplier should be 4.